The callback that handles the background attribute load in GetAttrsCallback takes its result as a parameter named `obj`, which says nothing about what it holds. The wanted outcome is a descriptive parameter name so the handler reads clearly. Behaviour must not change.

GetAttrsCallback receives a ThreadProxyCallbackResult named `obj`. From it the method reads the Tag as a nullable long and compares it with CategoryId, returning early if they differ. It then hides the progress bar, shows the error message if HasError is set, and otherwise treats the Result as a ProductAttr array, with null becoming an empty array. The name `obj` hides that this is the callback result, which makes `obj.Result` and `obj.Tag` harder to follow. The same vague naming probably appears in other ThreadProxy callbacks across the project, and those likely get descriptive names in the same pass.

I rename the parameter to `callbackResult` and update every use inside the method. I use `callbackResult` rather than plain `result` because the method already has a local named `result`, and reusing that name would clash. The stale-category check, the null fallback and the error handling all stay exactly as they are. This is a pure rename, so the existing behaviour is the thing to confirm. A build check is enough; no new test is needed.